Some nested graphics types have opaque names: `_c1b2_` for the per-layer info type, `_c1b6_` for its extent options, and `_c1cc_` for the connector graphics properties. This makes every use site hard to read and review. Give them descriptive names everywhere they are used, with no change in behaviour.

In this file, two places reach into `ComponentGraphics._c1b2_`. The first builds an options object from `_c1b2_._c1b6_` with seven booleans and then sets `_f37cb_`. The second calls the static `_c1b2_._s2d_._f370d_` to draw rich text. Judging from how they are used, `_c1b2_` probably holds per-layer data, since connectors keep a `layer` field of that type. `_c1b6_` probably controls which parts go into an extent calculation. So I am renaming them `LayerInfo` and `LayerInfo.ExtentOptions`, and I am also renaming `FTConnector._c1cc_` to `ConnectorGraphics`. This is a rename only. `_s2d_`, `_f370d_`, `_f37cb_` and the constructor arguments stay as they are, which keeps the change narrow.

The type declarations and every qualified reference have to change together. That includes the connector's `layer` and `GraphProps` fields, the `State.Selected` comparison, the primitive lists in the snapping and arrow code, and any other files that use these names, which I still need to search for. A build that compiles cleanly and gives the same rendering and snapping results is the check.